Several shared desktop types have been moved in the common library: the pane container view-model interface now lives under a panes namespace, and the search view-model types now live in Desktop.Common.Search. The application's visibility rules, search dialogs and copy/search code still point at the old locations and no longer build. They should compile against the new layout and behave as before.

This visibility rule subscribes to pane shown and hidden notifications. Its handlers, OnPaneShown and OnPaneHidden, take a fully qualified Desktop.Common.ViewModels.IPaneContainerViewModel of Frontend.WPF.View.IView. That interface is now in Desktop.Common.Panes, so I only change the qualifier. The bodies stay as they are: each ignores the pane argument, queries scope.Views.IsVisible<PicturesViewModel>() again, and fires VisibilityRuleChanged with Visible or Collapsed. Nothing in the logic needs to change.

The file imports both Desktop.Common.Notification and Desktop.Common.VisibilityRules. Since IVisibilityRule is probably reachable through more than one namespace now, a bare reference could be ambiguous. I add a using alias that binds IVisibilityRule to Desktop.Common.IVisibilityRule, so the file's references resolve without qualifying each one. I apply the same alias to every visibility rule. The file panel rule gets the identical pane signature fix. Files that import SYVARO.ViewModels.Search switch to Desktop.Common.Search. I also need to check that no other code still uses the old pane namespace. A clean build is the main check. A test should confirm the rule still fires Collapsed when the pictures view is hidden and Visible when it is shown.